The UFO sniper's firing code, and the hit handling in several bullet scripts, use placeholder local names such as num, pooledObject2, pooledObject3, component and component2. Names like these say nothing about what the values hold, so the code is harder to read and review. I want each local renamed for its role, for example the random roll that picks a target player and the Health script of whatever was hit. Gameplay behaviour must stay exactly as it is.

In UfoSniper the shot draws UnityEngine.Random.Range(0, 100) into num. Below 50 it aims the spawner at CurrentPlayers[0], and at 50 or above it aims at CurrentPlayers[1]. Each branch then pulls a bullet from ObjectPooler by bulletTag, places it at the sniper's position with the spawner's rotation, and activates it and plays sniperAudio only if hpScript.isDead is false. The value is a random choice of player, so I'm calling it randomPlayer. The two pooled bullets are called pooledObject2 and pooledObject3, but each lives only inside its own if block. That means both can simply be pooledObject with no clash. I'm keeping the two branches and the separate `< 50` and `>= 50` checks as they are, and not merging them, so this stays a pure rename.

The bullet scripts (BaseMgBullet, ChaserBullet, BulletJetHitbox, BikeBullet) have the same numbered pattern. In each, the Health lookup becomes healthScript and the pooled impact becomes pooledObject. These are also block-scoped, so no new scope conflict appears. In BaseMgBullet's player-hit path the impact sits beside other locals in the method body, so there I use playerHitFx and playerHealth to keep it clear. The same cleanup probably applies to other scripts too, which still need a look. No tests should need changes. A quick play session should confirm that the sniper still picks each player about half the time and that hit damage, zombie DamageY and floor zero-damage calls behave as before.